The value modification rate editor cannot represent "no rate": it always shows a number, so an unset rate appears as 0. That is misleading. The editor should accept an absent rate and show an empty box when no rate is set.

Right now ValueModificationRateEditor keeps the rate as a plain int in _ModificationRate, and the public ModificationRate property exposes it as int. UpdateValue writes the value into Text with the invariant culture. Since an int always has a value, a symbol with no defined rate still shows "0". That looks like a real rate, and the user cannot tell the two cases apart. The fix is to make both the field and the property int? so that null carries the meaning "no rate". UpdateValue then shows the invariant-culture number when HasValue is true and an empty string when it is not. I prefer a nullable over a sentinel such as 0 or -1 because a sentinel would clash with real rate values.

Changing the property type affects every caller. Whatever assigns or reads ModificationRate probably needs a look, and so does the WhenValueChanged handler. It parses Text back, and it may need to map an empty box to null instead of failing or storing 0. WhenEditCancelled presumably calls UpdateValue, so cancelling on a null rate should restore the empty box. Tests should check three things: a null rate gives empty Text, a numeric rate gives its invariant-culture string, and cancelling an edit restores the previous display.